ClientCouponService has two problems. The subscription to configuration changes is never cleaned up when the service is disposed, so it keeps rebuilding the HTTP client after disposal. Coupon numbers with reserved characters such as &, # or spaces also corrupt the lookup query. Both need fixing so coupon lookups stay reliable.

In the constructor, `configurationService.Changed.Subscribe(...)` returns a subscription that nobody keeps. The class is `IDisposable` and already has a `_disposables` container, so a config change after `Dispose` would still call `InitializeHttpClient` on a dead service. I'll attach the subscription with `.DisposeWith(_disposables)`, which ties its lifetime to everything else the service owns. That is better than keeping a separate field and disposing it by hand. I still need to confirm that `Dispose` actually disposes `_disposables`.

The coupon lookup puts `couponNumber` straight into `?Number=...`. A value containing `&`, `#`, `+` or spaces would split or cut off the query. I'll wrap it in `Uri.EscapeDataString` rather than escaping the whole path, because only the value needs encoding. I also want to check that `StringHelper.FormatePath` leaves the encoded query alone. Tests should cover a coupon number containing `&` and `#` reaching the server intact, and a config change after `Dispose` not reinitializing the client.